The scrolling text control misbehaves in several ways. A leftover "Hi1" message box appears every time the text width is re-measured. With two texts, a copy that leaves on the left comes back a whole control width behind the other, which leaves a large empty gap. Instead it should follow the other text's end with the same small spacing used at the start. In single-text mode the scroll count is ignored: scrolling stops after the first pass. Finally, the control's timers should be released when the control is disposed.

Right now, when scrollTextLengthRecal is set, the paint handler measures scrollTextA and scrollTextB and then calls MessageBox.Show("Hi1"). That is a stray debug call, and it blocks the UI on every re-measure, so it has to go. In two-text mode, once pointerA falls to -scrollTextLengthA or below, it is reset to pointerB + this.Width, and B is reset the same way. The spacing therefore depends on the control width, not on the text. The comment's example confirms this: with 100 px texts and Width 200, A jumps to 208, which leaves half a control width of blank space. The example also starts B at 108, which is A's length plus 8. Placing the returning copy at the other pointer plus that text's measured length plus 8 makes the wrap match the starting layout. In the example, A then lands at 116. I will update the comment to say so.

In single-text mode, scrollCounter is incremented on every paint whenever scrollCount >= 0. It passes ScrollCount almost immediately, so at position 0 the tick timer is switched off after one pass, whatever ScrollCount says. I want the counter to advance only once the text has scrolled far enough. My plan is to add pointerA <= -scrollTextLengthA + this.Width to the condition, which is the point where the text's end has reached the control's right edge. I need to check that this condition does not also hold across many ticks in a row, because then it would still count several times per pass. A test should show that a ScrollCount of N gives N passes before the stop. The existing behaviour for a negative ScrollCount stays as it is.

I also need a Dispose(bool) override that disposes Timer, timerDelayOne and timerDelayTwo when disposing is true, and then calls base.Dispose. That way the timers stop firing into a control that has already been disposed. If the control already overrides Dispose somewhere else, for example in designer code, the two would clash, so I need to look for that.